SelectDates is supposed to return a group's plays for a given simulator. Instead, it returns almost nothing, or the wrong rows: at most a single play, and only when that play's id happens to equal the simulator id. Callers need every play of the group that belongs to the simulator.

Right now SelectDates loads every JugadaGrupoDto for the group through SelectJugadaGrupo. It then keeps only rows where IdJugada equals idSimulator. That compares a play id with a simulator id, two unrelated keys, so the filter matches by coincidence or not at all. The group DTO apparently carries no simulator id to filter on directly. Instead, I ask the DAL for the simulator's plays with SelectListJugada(idSimulator), project their Ids into a list, and keep the group rows whose IdJugada is in that list. The filtering stays in memory, as before, which keeps the change local to this method, at the cost of one more DAL call through the existing SelectListJugada.

If the simulator has no plays, the result is simply an empty list. Contains on a List is linear. That is probably fine for typical sizes, but a HashSet would help if groups grow large. I should also confirm that SelectListJugada really returns plays keyed by simulator. A test should give a group with plays from two simulators and assert that only the requested simulator's plays come back, including one whose play id differs from the simulator id.